When a parapet (Brüstung) with several dimension entries is set up with type 3, only the first entry receives the folded type. Every later entry gets a different type from the one the caller passed. Every element should get the same type, derived from the value passed in.

The loop over m_bruestung.Abmessungen reads the parameter Art directly. When Art is 3, it decrements Art before casting it to NA_FP_Bruestung_Art_Enum. The parameter itself is modified, so the first element gets 2, and every later iteration sees Art already at 2. Because the Art == 2 check sits above the fold, those later elements also get UK set to true, which the first element probably never does. The existing comment even notes that the decremented value sticks for later elements. That is exactly the bug.

The fix is to copy Art into a local iArt at the top of each iteration and fold only the copy. Each element then starts from the caller's value and gets identical treatment. I could hoist the fold out of the loop, but that would change when UK is set. A per-iteration copy keeps the first element's current behaviour for every element. A test should pass Art 3 with several elements and check that all of them have Art 2 and UK false.